Some names in the ad and window code are hard to read. ShowCongratulation's callback parameter uses the m_ prefix, which everywhere else marks a field, so it reads as a class member. The rewarded-ad result flag is called isSc, which says nothing. Renaming both would make the code clearer for readers, with no change in behaviour.

In Window_CW, ShowCongratulation takes a parameter named m_SelectFinishCallBack and adds it to both m_CancelCallback and m_YesCallback. Next to those real fields, the m_ prefix makes the parameter look like a field too. Someone skimming it could think a stored callback is being reused. I'll drop the prefix and call it SelectFinishCallBack, which matches the style of the CancelCallBack parameter in ShowADConfirm. The two += subscriptions stay as they are, so the caller's callback still runs once on either button.

The reward-ad lambda in ShowADConfirm names its bool isSc. I'll rename it to isSuccess, since the branch only marks GameDataManager.IsGetTip and refreshes Window_ShowTip when the ad succeeds. Window_ShowTip has three more ShowRewardAd lambdas that use isSc, and I'll rename those as well so every call site reads the same. These are local renames only, so the logic is unchanged. A quick check that the code compiles and that the yes, cancel and ad paths behave as before is enough.